Opening a second monitoring view in the route task editor fails. The base view model for these views defines its dependency properties (selected route, task and terminal, busy and status text, closure condition sum, points opacity) as instance fields, and each construction registers them again under the same name and owner. The first view model works, and the next one throws during construction. Several monitoring views should be able to exist at once, or be reopened, without errors. Each should keep its defaults, such as opacity 100, and its change handling.

Today every field in the Dependency Properties region of MonitoringBaseVm is an instance field whose initializer calls DependencyProperty.Register with a fixed name and typeof(MonitoringBaseVm) as owner. Field initializers run on every construction. The first instance registers ClosureCondSum, SelectedRouteTask, SelectedRoute, SelectedTerminal, IsBusy, BusyText, StatusText and PointsOpacity. When a second instance is built, WPF finds a property with that name and owner already registered and throws. The old summary comment says as much: Register runs once per instance with the same name and owner type. Any second monitoring view model therefore fails in its constructor.

The obvious fix the code suggests is to make these fields static readonly, which is how dependency properties are normally declared. I don't want to do that here. These are public instance fields, and the intent is that each concrete view model can set them to its own registration on its own type. Making them static would probably break whatever assigns them in the derived classes, and that still needs a look before I rely on it. So I keep them as instance fields. I only make the base's initial value come from a single registration shared by all instances.

For that I'll add a small private static helper, RegisterOnce, that takes the name, property type and metadata. It asks DependencyPropertyDescriptor.FromName for a property with that name registered on MonitoringBaseVm. If one exists, it returns that descriptor's DependencyProperty. Otherwise it calls DependencyProperty.Register with MonitoringBaseVm as owner. Every initializer switches to this helper with the same name, type and metadata as before, so the owner type no longer needs to be passed at each call site. I'll also update the summary comment, since the current one describes the fault.

On later calls each initializer still builds a new PropertyMetadata that is simply discarded, and the registered metadata stays the first instance's. That is fine because nothing in it is per-instance. The defaults are constants: 0 for ClosureCondSum and 100 for PointsOpacity. The change callbacks for SelectedRouteTask and PointsOpacity don't capture `this`. They cast the DependencyObject argument d to MonitoringBaseVm and call SelectedRouteTaskChanged or IsPointsOpacityChanged on it, so they still reach the right instance. The lookup itself is not locked. I assume these view models are built on the UI thread, as DependencyObjects usually are, so a race between two first constructions seems unlikely, but it is worth keeping in mind.

Nothing outside this region has to change for the fix itself. GetValue and SetValue calls elsewhere in the class read these fields, and they keep working because the fields still hold valid DependencyProperty objects. I should still check how the derived view models use these fields.

A test should construct two or more instances of a concrete monitoring view model in a row and assert that none throws. It should check that each field on both instances refers to the same DependencyProperty object. Defaults should read 0 for ClosureCondSum and 100 for PointsOpacity on each instance. Changing PointsOpacity or SelectedRouteTask on the second instance should invoke that instance's handler and leave the first untouched.